The product editing form leaks resources. Each time a property value shown as an image is selected, the previous image stays loaded, and the file behind it stays locked until the application exits. The dialogs opened from the product and property buttons are never released. The Application.Idle handler that sets the button permissions keeps running, and keeps the form alive, after the form closes. Opening and closing this form repeatedly should leave no locked files or lingering objects.

Right now, when a value row is selected, the handler looks up the property type and, for a File value, loads a new image into pictureBox. It never touches the image that was there before. A Bitmap created from a path keeps that file open, so every image the user has viewed stays locked. The fix is to dispose the current pictureBox.Image before the new value is assigned. I do this before the File-type check, so the old image is freed even when the new value is not a file. I keep the null check because the first selection has no image. The other viewers, which open a PictureBox in a throwaway form or preview a chosen file, need the same treatment in their own files.

The add, copy, property and value handlers all open modal dialogs with ShowDialog. A form shown that way is hidden, not disposed, when it closes. So I call Dispose once each handler has read the results: dlg, dlg1 and the nested dlg2.

The permissions refresh is attached to Application.Idle as an anonymous delegate. A static event roots the delegate, which captures the form, and it cannot be detached because nothing holds a reference to it. I store it in a local EventHandler, subscribe it, and unsubscribe it in FormClosed. Idle would otherwise keep firing and setting Enabled on controls of a closed form.

A test should check three things. Switching between image values leaves the earlier file free to delete. Closing the form stops the Idle updates. Opening the form twice does not leave two handlers attached.